Several lookup answers from the variable and parameter repositories are lazy queries over the agent's internal dictionary, so a caller enumerating them later sees whatever the dictionary holds at that moment, even after a reset or other change. Answers should reflect the repository's contents at the time the question was asked.

Today HandleLoadAllVariableNames, HandleLoadVariableNamesByProgramName and HandleLoadAllVariables in VariableRepository return plain Select/Where chains over _variables.Values. The doc comment even admits that enumerating later reflects the dictionary at that time. The same holds for the parameter value and bound-variable lookups in ParameterRepository. Since the caller enumerates after the Ask completes, the query runs off the agent's thread and touches a dictionary the agent may be mutating, so results can drift or the enumeration can break. Other handlers, such as the visible-parameters lookup, already end in ToArray, so I'll follow that pattern and materialize each result inside the handler. Returning an immutable wrapper or copying the dictionary would not fit as well as simply matching what the other handlers already do.

The doc comments need rewording to say the result is materialized on the agent's thread. Single-item lookups like HandleLoadByUniqueId already run FirstOrDefault eagerly and need no change. Tests should ask for each answer, send ResetRepository, and only then enumerate, asserting that the original names, counts and ids are still there.